Changing the subsets of one axis in the table view lands them on the wrong axis. Picking new row subsets changes the columns, and picking column subsets changes the rows. A subset change on the row axis should affect only the rows, and one on any other axis only the columns, so the recalculated result matches the user's choice.

Today the table code passes lcStarDimSubsets to CreateChangeSubsetsRecalcServerAction in the fourth argument when pmAxisType is AxisType.RowAxis, and in the fifth otherwise. The other of the two slots gets null, which probably means "leave that axis unchanged". The helper appears to expect the column subsets in the fourth position and the row subsets in the fifth, so every subset change hits the opposite axis. The fix is to swap the two calls: row axis uses the fifth argument, every other axis uses the fourth. The first three arguments and ActualAllPowerResult stay as they are.

I am not touching the helper's signature, because the Tacho and Map views make the same call and need the same swap. Reordering the parameters would ripple out to every caller. A test should check that a row-axis change sends row subsets only, with columns null, and that a column-axis change does the reverse.